On the Temp/Tickle page, saving the NV temperature backup offset does not always write the value the box shows. If I save without touching the box, the offset already loaded from the watchdog may not be kept. If I type a bad value, the box resets to "0", but a save can still write the last good value I typed. Saving should always store exactly what is displayed.

On the fclsTempTickle page, the box and the value that Save writes are two separate things. When the page loads, it reads the offset with WD_GetSetNvTempOffset into iNvBackup and puts it in txtboxNvTempOff, but iNvOffset is left untouched. iNvOffset is probably the value Save writes, so an untouched save writes whatever it last held. The Leave handler sets iNvOffset only when the entry passes the 0 to 31 check. On a rejected entry it shows the error and sets the box to "0", but iNvOffset keeps the previous good value. So typing 9 and then 40 shows 0 and saves 9. I'll sync iNvOffset in both places: set it to iNvBackup on load and to 0 on rejection. Re-parsing the box text at save time would also work, but it would bring back validation at save time, which the Leave handler already does.

The tests should pin down both paths in TempTickleTests through save and reload. In the existing round-trip test, I reopen the page after the tickle checks, tick chboxNvTempOffet, save, reload, and expect the loaded "7" to survive. In the input-error test, I type 9, then the rejected 40, check the box shows "0", save with the checkbox ticked, reload, and expect "0" rather than 9.